The NORVOTRO test suite repeats coverage across several tests, which makes it slower to run and harder to read. The theory about inactivating, deleting or marking an instruction in error and undoing it should keep only cases that each pin down a distinct behaviour.

Today AnInstructionIsInactivatedOrDeletedAndTheUndoRestoresIt runs a "Goal" row for each of Inactivate, Delete and MarkInError, plus two "Visit" rows. The Visit Delete row ("Ice the knee") expects an empty list after the action and a single active entry after undo. That is the same shape the Goal Delete row already checks, so it probably adds no new behaviour. The Visit MarkInError row is different. After undo it expects both the erroneous entry and a restored active one, so it stays. I am dropping only the redundant row rather than splitting the theory into separate facts, because the theory's structure is fine.

Before removing it, I still need to confirm that deleting a visit instruction goes through the same path as deleting a goal. If it does not, the row is real coverage and should stay. The remaining rows should still show three things: an undone goal delete comes back active, an undone goal inactivate or mark-in-error returns to "G A", and a visit mark-in-error keeps its "V E" entry alongside the restored "V A" one. The same trimming is happening in the problem and search tests: the search theory drops an overlapping row, and the problem facts are cut down and renamed.